The waypoint gizmo drawing code in DrawWaypointsInEditorScript is hard to read. It copies the array into an extra local, uses an index named `ii`, negates an equality test, and multiplies by 1 for no reason. It should be tidied up without changing what it draws in the editor.

Right now the code gets every child Transform, including the parent itself. It copies the array into `transformArray` and loops with `ii`. It skips the parent with `!(transformWaypoint == base.transform)`. For every other child it draws a sphere of radius 0.5 and a ray along the waypoint's forward direction. The ray vector is stored in a variable called `position`, which is wrong because it is a direction, and it is multiplied by 1f, which does nothing. I want to loop over `waypoints` directly with `i`, write the test as `!=`, and name the ray vector `direction` with no multiplier.

Unity's overloaded `!=` on Transform gives the same result as the negated `==`, so the parent is still skipped. `TransformDirection(Vector3.forward)` already has length one, so the comment about a 1-unit ray still holds. Nothing outside this method depends on these locals. This belongs with the renaming pass in the other scripts. A quick check in the editor should show the same spheres and rays as before.